Several names in the UI code mislead readers. The Android back-key handler is called `IsAndroidBackKey`, which sounds like a boolean query, but it actually acts on the key. The popup-loading routine stores its result in a variable named `scene`. These should be renamed to say what they are, so the code reads correctly.

In UIManager, IsAndroidBackKey returns void and acts on the back press, checking m_list_open_popup for open popups. The "Is" prefix suggests a predicate, so callers may misread it as a query. I'll rename it AndroidBackKey and adjust its summary comment. The popup-loading method takes the PopupBase component, reparents it under m_trans_popup_root, resets position and scale, adds it to m_list_cached_popup, and returns it. The local holding all this is called scene, which it isn't. Renaming it to popup fixes that without changing behaviour. The null check still comes after the transform calls. I'll leave that alone in this purely naming pass, though it probably deserves a look.

Renaming a public method breaks callers. Main's Escape handler calls IsAndroidBackKey through MonoSingleTon<UIManager>.Instance, so it must switch to the new name. I should search the project for any other references, including ones that might be hooked up by name. No behaviour changes, so the main check is that everything compiles and the back key still closes popups.